The editor dialog hard-codes the default running-indicator colour, "#2A94FF", in three separate places: when it builds the colour button, when it saves, and when it refreshes the button. If the default ever changes, one of these copies could easily be missed, and the editor would then disagree with the colour the settings layer falls back to. The default should be defined once, next to the colour normalisation logic, so every caller uses the same value. A few small redundant temporaries nearby should also be tidied up. Visible behaviour must stay exactly the same.

In `EditorForm`, `IndicatorColorSettings.Normalize` is called three times with the literal "#2A94FF" as the fallback. The first call is in the constructor, where the button text is set to the normalised hex so that an invalid stored colour shows the default. The second is in the save path, where `working.RunningIndicatorColor` is normalised again from `working` because the colour dialog writes straight into it. The third is in `UpdateIndicatorColorButton`, which then parses the value and sets the button's text and back colour. All three have to agree, but nothing in the code enforces that. The default is really a fact about indicator colour settings, not about this form.

I want the settings type itself to expose the default, as `IndicatorColorSettings.DefaultHex`, and have all three calls pass that. I still need to check whether that member already exists. If it doesn't, I'll add it with exactly "#2A94FF", so that normalised output and button text don't change. Other places that probably pass the same literal to `Normalize` or `Parse` elsewhere in the project need a search, so they can switch too. I'm deliberately keeping the fallback as an explicit argument rather than giving `Normalize` a default parameter. Callers then stay readable, and the signature other code may depend on stays the same.

While I'm here I'll remove small pieces of noise that don't change behaviour. The static `Button` factory assigns to a local `b` only to return it, so it can return the new instance directly. In the dock code, `HiddenSpan` and `HideDock` store `DockedLocation(...)` in a `baseLocation` that is used once. `CursorAtDockEdge` copies `DockTrigger` into a `hotZone` constant. One `TransparencyKey` assignment spells out `System.Drawing.Color.Empty` where `Color` is already used unqualified on the next line. For `CursorAtDockEdge`, I'll update the comment to refer to `DockTrigger`, so the note about the trigger being 3 px deep still reads correctly. The comparisons themselves stay untouched, including the -1 on the exclusive Right and Bottom edges.

Tests should pin down a few things. Normalising an invalid or empty stored colour with the shared default should give "#2A94FF", and the editor's colour button should show that text and matching back colour. Saving should write the normalised default back when the stored value is invalid. The `Button` factory should still produce the same text, location, size, flat style and bold 8pt Segoe UI font. Existing `CursorAtDockEdge` and `DockedLocation` cases should pass unchanged at each edge's boundary pixel.